Two tests in MainSceneTests, FeverKillsTheMonstersHealsAndSendsTheFairy and FairyPaysGoldForTenTaps, each repeat the same setup: a save at stage 4 with ATT=30, clicking start, then waiting until the fever button shows. This duplication makes the tests harder to read and means any tweak to the "get to fever" precondition has to be made twice. I want that shared setup written once, so both tests stay in step, with their behaviour unchanged.

Right now both fever tests build a PlaySession from PlaySession.SaveWith("stage=4", "max_stage=4", "ATT=30"), run "click start", and then call WaitFor with the pattern "(?m)^buttons: .*fever$" and a limit of 40. Only after that do they diverge: one clicks fever and checks for ACH_FEVER and the Green numbers, the other clicks fever and taps the fairy. The class already has a static helper near the top that builds save folders via PlaySession.SaveWith, so a small static factory fits the existing style. I'll add one that returns the session already in the fever-ready state, and have both tests open it in their using blocks.

I considered a helper that returns only the save folder, matching the existing one. That would still leave the start click and the fever wait copied in both tests, and those are the parts most likely to drift. So the factory does the whole setup and hands back the live session. Ownership of the session stays with the caller's using statement, so disposal works as before. The one wrinkle is that if WaitFor throws inside the factory, the session is never returned and is not disposed there. That is acceptable for a test helper, but I should check how PlaySession cleans up after a failure. No new test is needed: the two existing tests keep their assertions, and both passing as before is the check that the refactor preserved behaviour.